On the account form, the user-defined fields can be restored from a saved history snapshot. The restore list shows a "Current" entry first and the older backups after it. Double-clicking a backup asks "Do you want to populate the User Defined fields with the backup data from…" and should put the old values back into the text boxes. Saving should then write them to the DefinedFields table. Today this round trip cannot be trusted and has no coverage. It needs to work reliably so users can undo unwanted edits to these fields.

The form has a restore button, cmdPopRestore, that fills lstDefinedFields with history entries. The first entry ends in " - Current". Double-clicking an entry asks for confirmation and then copies that snapshot into txtUserDefined1 and the other user-defined boxes. I am not yet sure the snapshot is taken when the account is saved. I also need to check that the restored values survive CmdSave and actually reach DefinedFields.UserDefinedDF1. If history only gets recorded on certain paths, or the double-click handler reads the wrong row, the user sees the prompt but nothing useful changes. I still need to look at how history rows are written and ordered, and fix whatever breaks that chain.

The test should walk the real user path. It creates account A952 with "Blue" and saves it. It reopens the account from the menu and types "Green" without saving. It then opens the restore list. Index 0 must be the current entry, and index 1 must be the earlier backup. A WinForms list box gives no public way to fake a double-click, so I invoke the protected OnDoubleClick through reflection. It must then check that the confirmation message appeared, that the text box shows "Blue" again, and that after saving the database holds "Blue". Checking the database, not just the UI, pins down that the restore is persisted and not only displayed.